The AI credit badge has no single way to show a balance. Each screen works out its own text and warning. While the balance is still loading it can look like zero credits. A failed lookup or a disabled account does not explain itself. Users should see "checking" while it loads, the reason when there is no balance, and a warning when they cannot afford the job at hand or are nearly out of credit.

The badge already has a low-level `Set(percent, value, line, warn)` that draws the ring and sets the automation name to "AI Credit " plus value and line. Nothing turns an `AiBalance` or an `AiFailure` into those arguments, so each caller decides on its own. I'll give the badge one entry point that takes the balance, an optional failure, a `need` amount and an optional action key.

The order of checks matters. A failure comes first and shows "—" in warning state, with the `AiWording.Failure` text as both line and tooltip. A null balance means "not fetched yet", so it shows "…" and "กำลังเช็ค…" without a warning, and never a zero. A disabled balance shows "—" with the `AiWording.Chip` text. Otherwise the budget is `Quota + TopupTotal`. The ring percent is the spent share of that budget, clamped to 0..100, and it is null when the budget is 0 so we never divide by zero. The warning depends on the job. If an action key is given and found in `balance.Prices`, the price is the larger of that entry and `need`; otherwise it is `need`. When that price is positive, the badge warns if `Total` is below it. Without a price it falls back to warning once 90% is used. A null percent compares false, so a zero budget alone never warns.

Tests should cover each of these states, the zero-budget case, an unknown action key falling back to `need`, and a balance that sits exactly at the price, which must not warn. Callers on the workbench screens probably need to move onto this method.